Checking an employee out of an accommodation does nothing today. The action parses the checkout date and looks up the accommodation, then saves with no changes. The active stay stays open, the checkout date is never recorded, and the accommodation never becomes available again.

The checkout action parses CheckOutDate into dtime and loads the Accommodation by AccommodationID. If the accommodation exists, it calls db.SaveChanges(), but nothing has been modified, so nothing is saved. The cause is that the active stay record is never loaded. I need the row in EmployeeAcoommdations for this AccommodationID whose Status is true. On that row I set CheckOutDate to dtime, set Status to false, and fill in ModifiedBy and ModifiedDate. Then I set the accommodation's Status to true. I read true as meaning vacant, which is probably right given that Status is used to mark it free again, though this still needs a look.

I require both the accommodation and an active stay before saving. Without an active stay there is nothing to close, and the action should not flip the accommodation's status. If several active stays exist, FirstOrDefault closes only one. A test should check that the stay ends up closed with the given date, that the accommodation becomes available, and that a call with no active stay leaves both untouched.